ReleaseGatePassAsync in the weighment view model copies _gateArea into a local named gate that is used only once, when the lane is worked out. This is part of a wider tidy-up of the view model. The goal is to read _gateArea directly, with no change in behaviour.

Right now ReleaseGatePassAsync assigns _gateArea to a local called gate. Its only use is as the first argument to TruckLooseGate.CrossingAt, and the second argument is WeighStage when IsWeighStageManual is true, otherwise null. The local adds nothing. It doesn't capture a value across an await before CrossingAt is called, and its name says less than the field's does. Other spots in this view model already read _gateArea directly, for example in the status messages for the lane mismatch. So passing the field inline keeps the style consistent. I'm doing this alongside other small cleanups across the view model: clearer local names, a stale comment about AreaA, and a magic retry count.

Behaviour must stay exactly the same. The field is read at the same point, just before CrossingAt, so the lane and the OpensOnScan check that follows come out the same. Nothing else in the method depends on gate. No new test is needed. Any existing test of the gate-pass release path should still pass, and that includes the case where a manual stage choice pins the lane.